The text description of the train selection screen reports coins and stars by reading saved values from PlayerPrefs, not by reading what the screen actually displays. If the on-screen coin or star text is wrong, stale, or never set, the description still looks correct, and tests that compare against it cannot catch the problem. The coin and star figures in that description should come from the texts the player sees, so that a check of the screen is a check of what is shown.

Today `Screen()` builds its summary from the handler's visible texts for the train name, power type, gauge and output, and from `TrainCost.text` for the price. The coins and stars segments are the exception. They call `PlayerPrefs.GetInt` on `GlobalVariables.sTotalCoinsAvaliable` and `sTotalStarsGained`. That describes saved state, not the display. The scene builder does create the "Coins" and "Stars" texts and assigns them to the handler's `_tAvaliableCoinCount` and `_tAvaliableStarCount`, but it keeps no reference to them, so `Screen()` has no way to reach them.

The fix follows the pattern `TrainCost` already uses. I expose `Coins` and `Stars` as public Text fields on the scene and assign them at the same point where the texts are handed to the handler. `Screen()` then reads `.text` from each. I could instead reach into the handler's private fields by reflection, since the builder already sets them that way, but keeping scene-owned references matches how the other texts are handled and keeps `Screen()` simple. The displayed strings may be formatted differently from the raw integers. The price, for example, shows as "15,000". The expected values in tests therefore have to match whatever format the handler writes, so I need to check how it fills those texts.

A test should enter the screen with saved coins and per-level stars and assert the full summary string. That string should include coins 7000 and stars 5, which is the sum of the two counted levels while the out-of-range level is ignored. It should also assert that `sTotalStarsGained` was saved as 5. Together these confirm that the display and the saved value agree. A locked-train case with nothing saved should show coins 0 and stars 0.